Clicking the folder or map browse buttons in this dialog creates a Windows Forms picker that is never disposed. Each click holds on to native resources until the garbage collector gets to them. These pickers should be released as soon as the user closes them, matching how they should be handled elsewhere in the app.

Three ImGui button handlers in this dialog create a Windows Forms dialog and call ShowDialog. The "..." folder selector, "Add folder" and "Add map" each build a FolderBrowserDialog or OpenFileDialog and then drop the reference. None of them call Dispose. These are component wrappers around native common dialogs, so their cleanup waits on finalization. Because ImGui handlers run again each time a button is clicked, repeated clicks keep adding undisposed instances. The same pattern shows up in the main rendering class (OpenMapFile, OpenFolder, Import) and in the other settings dialog, so I'm fixing all of them together.

In this file I'm using C# 8 using declarations instead of a using block. This keeps the current nesting and the object initializer on OpenFileDialog exactly as they are. Disposal happens when the enclosing if-block ends, which is after the selected path or file names have been read. Both DialogResult.OK and cancel dispose the same way. I still need to confirm the project's language version supports using declarations. Disposal is hard to test automatically, so the check is mostly manual: after picking, each button should still store SelectedPath or FileName correctly.